In the dot-plot dialog, the fill button opens the fill dialog. A fill picked there should show in the dot plot's settings while the fill dialog is still open, so the user sees it at once. Cancel in the fill dialog should then put the dot plot's fill back to what it was. Today Cancel does not undo the previewed fill. If the user then presses OK in the dot-plot dialog, the plot keeps a fill they rejected. Cancel should reliably discard the pick, and a test should guard this.

BorderDotFrm keeps working copies in _plotSettings. When an edit is cancelled, GhostReset restores them from saved copies, picking the field by the _editTarget that PrevNext_ButtonClicked sets. Target 1 restores Frame from _lineGroupSettings, and the doc comment says DotFill is restored from _fillSettings. Target 0 is the fill button, and its case is empty. The comment even says targets 0 and 2 only refresh the notes. So while the fill dialog pushes its fill into _plotSettings.Fill as a live preview, a Cancel leaves that preview in place. An OK on the dot-plot dialog afterwards then writes it into the caller's structure.

The fix is for case 0 to do what case 1 does: assign _plotSettings.Fill from a DeepClone of _fillSettings. It should be a clone rather than the saved object itself. Otherwise a later preview could change the saved copy through a shared reference, and a second Cancel would restore the wrong fill. I also update the summary so it names Fill and says only target 2 just refreshes the notes. I still need to check that PrevNext_ButtonClicked fills _fillSettings from _plotSettings.Fill before opening the fill dialog for target 0. If it only does that for the dot-fill target, the restore would bring back the wrong fill. I also need to check that the fill dialog's Cancel really reaches GhostReset for this form.

The test drives the whole flow through PlotHelpers.EditBorderDotPlot, using Shown handlers on both forms. It first points AppGlobals.SourceName at a temp ini file and applies defaults. The dot style, position and group type are set to 0 because those lists hold a single item. In the fill dialog it picks cell 5 on StyleDropDownButton. It then calls OnPositionValueChanged, because the fill is only handed on at the refresh timer's tick. It records the dialog's _fill and the dot form's _plotSettings.Fill, and clicks FourthButton, which is Cancel. The dot form then presses OK and closes itself if it is still visible.

The test pins down three things. The picked colour differs from the starting colour, so the pick really changed something. The settings showed that same colour while the fill dialog was open. The plot's BorderDotVert.Fill still holds the starting colour after the fill dialog's Cancel and the dot dialog's OK. The last check is the one that fails while case 0 stays empty.